The data-layer interfaces no longer match how the rest of the code uses them. Code that builds LIKE filters calls the SQL helper with a mix of parameter names, and some callers expect the wildcard flags to be optional. The manual change tracker forces every caller to pass a flag that is almost always "modified". The VizQLSession model now lives in the general Models namespace, but the query factory still refers to it under the ServerMonitoring namespace. I want these interfaces brought back in line so the data project builds and callers can rely on sensible defaults.

The SQL helper interface declares LikeLiteral and LikeLiteralInsensitive with required wildcardBefore and wildcardAfter flags. Its doc comment already describes them as adding a leading or trailing wildcard. Callers drifted to other names: appendCondition/prependCondition in the VizQL session query, and anyCharBefore/anyCharAfter in the workbook list query. Those callers are being moved to wildcardBefore and wildcardAfter, which are the names this interface already uses, so the names stay. What I add is a default of true for both flags, because the usual use is a substring match. Both existing callers pass true on both sides anyway. A call that gives only the two expressions will then wrap the match on both sides. Callers that want prefix or suffix matching still pass false explicitly.

IDbEntityManualChangeTracker's MarkPropertyModified and MarkReferenceModified take isModified as a required argument. Marking a property as modified is the common case, so I give isModified a default of true. Callers that clear the flag still pass false. In C#, the defaults the compiler uses for a call come from the declaration it binds to. The concrete tracker and the SQL helper implementations should probably get the same defaults so direct calls on the classes behave the same as calls through the interfaces. I still need to check that.

IQueryFactory.VizqlSessionUpsert returns IRunnable of Models.ServerMonitoring.VizQLSession[]. VizQLSession has moved to Seldavex.PowerTools.Server.Data.Models and is now partial, so the return type must name Models.VizQLSession. The implementation of this factory method and any other fully qualified references to the old location probably need the same update.

Tests should check that LikeLiteral and LikeLiteralInsensitive called without flags give a match with a wildcard on both sides. They should also check that passing false for one side drops that wildcard. For the tracker, a call without the flag should leave the property or reference marked modified, and an explicit false should clear it. Finally, VizqlSessionUpsert should compile against the relocated type and return sessions of that type.